In the screen that loads the CasualEnd levels, the local names for the background layer file and its stream (levelPath2, fileStream2) do not say what they hold. A reader has to trace them into Level to learn that they are the background tiles. They should be named after their role so the loading code reads clearly.

This screen builds levelPath from Content/CasualEnd and levelPath2 from Content/CasualEndBG, using the same levelIndex for both. It opens both streams in nested using blocks and passes them to Level with levelIndex and lives. The second stream goes into Level's background parameter, which ends up in LoadBackground. Only the names levelPath2 and fileStream2 hide that.

I am renaming them to bgPath and bgFileStream. The other level screens and the Level constructor parameter are getting the same kind of rename, so the code will read the same way everywhere. This is purely a local rename. The paths, the order of the arguments, and the nesting of the using blocks, which disposes both streams once the constructor returns, all stay the same. Nothing else in this file refers to these names, so there are no other call sites to update. No test has to change. A build and one load of a CasualEnd level is enough to confirm the foreground and background still appear.